The exports lack tests for two kinds of document. A resolution ("uchwała") should come out in XML with its legal basis first, then each paragraph (§) in order, and with the text intact. The e-supervision (eNadzór) export should carry what the user marks as the decision ("rozstrzygnięcie") field into the decision element of the XML. Today nothing checks either of these. A regression in either would produce files that look valid but are wrong. I want tests that fix this behaviour in place alongside the existing EDAP export test.

The exports section of LegislatorWordTests checks only the EDAP export of the standard Act fixture: chapters, articles, points and letters, plus their numbering. Nothing checks the ordinary XML produced by Main.CreateXML for a resolution, which has a different shape: a legal-basis sentence followed by § units and no articles. Nothing checks the eNadzór export either, which depends on content controls the user tags in the document. The change is tests only. No production code changes.

For the resolution I use the ActInWord constructor that takes the title parts, the legal basis and the § paragraphs as separate strings, so the document's content is fully known. I swap in EditorApiDouble through UseEditorApi, as the existing export test does. Then I call act.Main.CreateXML with the tree, empty attribute and section lists, and the paragraph count, and call HideWaitForm afterwards. I load the resulting file and keep only the top-level elements whose local name is "podstawa-prawna" or "paragraf". Matching on the local name avoids depending on the namespace and ignores title or metadata elements. The test should pin down three things. The order must be exactly one legal basis and then two paragraphs. The legal basis text must start with "Na podstawie art. 18". The last paragraph's value must equal its body with the "§ 2." marker stripped, which shows that numbering does not leak into the text.

For eNadzór I reuse the Act fixture and wrap paragraph 14 in a rich-text content control tagged "attr_field_rozstrzygniecie_user". That paragraph should probably be the "Art. 2. Artykuł drugi." line, and I still need to confirm the index against the fixture. I construct DocumentXmlManager directly and call CreateXML_ENadzor, passing act.Main.ENadzor_Dokument built from the document's content controls. That way the field is read the same way the real flow reads it. The assertion uses Single on descendants named "rozstrzygniecie", so both a missing and a duplicated element fail. The value is trimmed before comparing because surrounding whitespace or paragraph marks are not what this test is about.

Both tests write into the temp directory and get back a directory path. I delete it recursively in a finally block so a failed assertion does not leave files behind. The wait form is hidden before the assertions, mirroring the existing test, so a failure does not leave UI state that affects later tests.

I am not trying to pin down the meaning of the trailing boolean and null arguments of these calls. I pass the values the scenario needs and keep the assertions to structure and text.